The localized-string accessors that the export/backup wizard uses have numbered, meaningless names such as LocalizedText027 and LocalizedText011. Anyone reading the wizard's status handling cannot tell which title or button label is shown for success, failure or cancellation without looking up each one. These accessors should carry names that describe the text they return, so the wizard code reads correctly and is easier to maintain.

In the export wizard, PageStatusHandler sets pageTitle from LocalizedText027 and turns cancelButton back on. The status-change switch sets pageTitle to LocalizedText030 on Success. On Failed and Cancelled it sets cancelButton.Text to LocalizedText011 and sets the title to LocalizedText028 or LocalizedText029. The behaviour is fine. The trouble is that nothing in those names says which string is which. LocalizedText010 and LocalizedText011 sit next to each other in the localization class, and a close label for import could easily be confused with the one for backup. I'm renaming the accessors in the localization class and pointing the call sites at the new names: BackupWizardTitle, BackupSucceededTitle, BackupFailedTitle, BackupCancelledTitle and BackupCloseButtonText.

Only the method names change. Each accessor keeps its resource key, and the comment there warns that changing a key on one side only makes the accessor quietly return null. Everything else in the wizard stays the same: the AcceptButton logic, the hidden finishButton after success, and the branch structure. The compiler will catch any caller I miss, because each old name disappears outright. Every other file that uses a renamed accessor, including the connection-profile email page and the backup progress control, needs updating in the same pass. A test should check that each renamed accessor returns the same text its old key gave, and that the wizard still shows the right title and close label for each PageStatus.